Clicking in the 3D view to start a selection does nothing, because the next frame never runs a pick for that click. Camera moves that read the look-at point through the Forward name get a unit direction instead of the actual target point. Both should behave as the mouse code expects.

Today SelectionStarted is its own auto-property, separate from PickRequested. The mouse code probably sets SelectionStarted on the click that begins a selection. The frame reads PickRequested instead, for example in BeginRender where PickPass is taken from it. So the click is recorded but never acted on. I could make every writer set both flags, but that leaves two pieces of state that can drift apart. Instead I make SelectionStarted read and write PickRequested, so both names share one value. Clearing it after the pick pass then clears it under either name.

Forward currently returns (Target − Eye).Normalized(). The mouse code stores the look-at point under that name, so it gets a unit direction where it expects a position. I make Forward return CameraState.Target. I still need to check every caller of Forward in case one truly wants the direction; such a caller should compute it from Eye and Target itself. A test should pin down two things. Setting SelectionStarted to true makes PickRequested true, and clearing either one clears the other. Forward equals Target whenever Eye and Target differ.